The configuration dialog test only checks that the serial-link and fixed-address fields go back into the config on OK and stay put on Cancel. The dialog also edits the Ethernet connection type, the network interface, the extra receive timeout, the Modbus timeout and the interface language, and none of these is covered. A broken binding for any of them would ship unnoticed, and users would lose their settings or find them changed after a cancel. The test should be extended so every one of these fields is shown to be written back on OK and left untouched on Cancel.

Right now the helper `Edit` opens `FormConfig` on a config and uses a timer to set the controls. It picks the COM link, speed, parity, address 7 and the "secret" password, then clicks the button it is given. `OkWritesTheControlsBackAndCancelLeavesTheConfig` runs it once with btCancel and once with btOK and checks only those fields plus `ip`. The network connection type, network interface, rx and Modbus timeouts and language controls are never touched, so a broken load or save for any of them goes unnoticed.

I will extend the timer callback to also set `cbNetworkConnectionType` to RS485, pick the last entry of `cbNetworkInterface`, and set `udRxTimeout` to 30, `udModbusTimeout` to 40 and `cbLanguage` to `Locale.Config.LanguageRU`. The interface list depends on the machine, so I can't hard-code an expected name. Instead the helper records the combo's `Text` after selection and returns it through an out parameter, and the OK assertion compares `config.ethInterface` to that. The value has to be captured inside the timer tick, while the dialog is alive. I copy it to the out parameter only after `ShowDialog` returns, because an out parameter can't be assigned from inside a lambda. The Cancel call just discards the value.

For Cancel to prove anything, the starting config needs values that differ from what the dialog will set. I give it `language = "English"` and `ethInterface = "none"`. After Cancel I assert that `ethConnectType` is still HTTP, `ethInterface` is "none", `addTimeout` is 0 and `language` is "English". HTTP and a zero `addTimeout` are probably the defaults. I still need to confirm the class really initialises them that way, or the assertions will fail for the wrong reason. After OK I expect RS485, the captured interface, 30 for `addTimeout`, 40 for `modbusTimeout`, and the Russian language string.

There are some edge cases. If the interface combo turns out empty on a build machine, `Items.Count - 1` gives -1, which clears the selection. The captured text would then be empty, and I need to check that the form writes an empty string rather than null. The wiring also needs checking: `udRxTimeout` should really map to `addTimeout`, and the language combo should hold the locale strings as items so that setting `SelectedItem` actually takes. The timeout values have to fall within the NumericUpDown ranges, or setting `Value` will throw.

The test should pin down that each new control round-trips into its field on OK and that Cancel leaves all of them, as well as the existing fields, untouched. In nearby tests, the USB scan test now goes through `MainForm.SetTransport`. The serial-port hash now lower-cases its input, so a port name like "com3" should hash the same as "COM3". Neither affects this dialog test. Nothing else in this file needs to change beyond the helper's new signature.